The runtime command-bar classes refer to design-time converter and editor types directly by type. This ties the runtime types to the design-time types in Janus.Windows.UI.Design. The wanted outcome is that UICommandCategory and its Tag property keep the same converter and editor behaviour in the designer, without that direct type dependency.

Right now UICommandCategory carries a TypeConverter attribute built from typeof(UICommandCategoryConverter). Its Tag property has an Editor attribute built from typeof(ObjectTypeEditor). Both types belong to the design-time namespace, so this runtime class needs those types present at compile time. I want the runtime side to name the design-time types only by string. The attributes already take a type name in place of a Type, so I'll pass the full names "Janus.Windows.UI.Design.UICommandCategoryConverter" and "Janus.Windows.UI.Design.ObjectTypeEditor". The editor's base stays typeof(UITypeEditor), which is a framework type.

The same thing has to happen on the layout class's Tag and on UIContextMenu's converter and editor. The names must match exactly. A wrong name probably fails quietly and the designer just uses default behaviour, so a test should resolve each attribute's type name and check that it finds the expected converter or editor. Whether the assembly holding those types loads from the name alone still needs checking.